EC Adviser is meant to run under Mono on Linux as well as on Windows, but the main window misbehaves there. The log for a chosen day never shows, and writing the log goes wrong, because paths are built with backslashes. The "open folder" button does nothing. The day box in the toolbar starts out with no visible width. When the clock check fails, the app says it is closing but stays running, hidden. All of this should work on both platforms, and Windows behaviour should stay as it is.

Today f_main sets rp_logingDir to the literal "c:\ECAdviserSetting\log\" and builds each log file path by appending "\" and the day's file name. On Windows that gives a valid path. Under Mono a backslash is an ordinary file-name character, so the whole string names one odd file rather than a folder. Both hs_file.isInFile and hs_string.textIn then point at the wrong place. I'll join paths with IO.Path.Combine in showLog, and also in cl_logOper.inputLog, which builds the same kind of path for writing.

For the folder itself I'll swap the backslashes for the platform's separator and pass the result through IO.Path.GetFullPath. That way Windows keeps its usual drive path and Unix gets one real, resolved folder. I'd rather not add a second hard-coded Unix path, because then the two platforms could quietly drift apart. What a test should check is that the log written by inputLog is the same file that showLog reads back for Today.

The open-folder button calls Process.Start on the directory. Mono's Process.Start opens no folder, so on Unix I'll call xdg-open with the path in quotes and leave the Windows call alone. The toolbar day box starts at width 0 under Mono. I'll give it back its designer size of 100 by 31 right after its text is set in load. The text still has to be assigned after rp_logingDir, because its TextChanged handler calls showLog.

The clock-check branch shows a message saying the app will close and then calls Application.Exit. According to the comment on bt_close_Click, FormClosing cancels the close and only hides the form unless isEnd is set. So I'll set isEnd to True before exiting, the same way bt_close_Click does. This fix is not Mono-specific.

The grid changes in f_Repeater and the profit-rate edit handler are separate Mono fixes, and they touch nothing here.